The cutting board in the kitchen only holds a tomato; tapping the board does nothing, so a tomato on it can never be cut. Tapping the board should cut the tomato in steps, showing its cut sprites and playing its tap sound and juice effect, and finish after as many taps as the board's upgrade level requires. The board should also appear in the upgrade menu with its own image, so buying a level makes cutting take fewer taps. Taps on an empty board, on a finished tomato, or during a drag should be ignored, and the board must still hold only one item.

Right now the board in the kitchen fixture is a plain `ItemHolderCell`. Once it holds a tomato, its `Image` stops taking raycasts; the round test asserts that `raycastTarget` is false. That is probably how the board refuses a second item. But it also means the board cannot receive a pointer-down, and nothing would handle one anyway. The tomato's `TapBehaviour` already has board sprites, a tap sound, tap effects and a status, but nothing on the board drives them.

I'll make the board its own cell type derived from `ItemHolderCell` that handles pointer-down and registers as an upgradable with `GamePlayController`. Placing an item has to switch the board's raycast back on and reset the tap counter. Since the raycast no longer blocks drops, `PlaceItem` has to turn away a second item itself by checking `holdsItem`. I'm not moving the counting onto the tomato or copying the one-tap teapot cell. The required number of taps belongs to the board's level, not to the food, so the board should own it. I read the tap count from the slot info's `FirstDetail` at the current upgrade level on every tap, rather than caching it in `Upgrade`. That way a level bought while a tomato is on the board takes effect without extra bookkeeping, and `Upgrade` can stay empty.

Several edge cases need care. On each tap, the sprite index is clamped to the last entry of `OnBoardSprites`, because the level's tap count can be larger than the number of sprites. A tap is dropped when the board is empty, when the item has no `TapBehaviour`, when it is already `AFTER_TAP`, or while `DragAndDropItem.draggedItem` is set. The last case matters because pressing on the board while dragging another tomato must not count. If no slot info matches the board's slot type, the lookup falls back to 1.

Other code changes with this. The fixture builds the board as the new type and gives its `Image` a sprite named "board", so the upgrade menu can show it. The fixture's plate place for the tomato moves to -1, like the drink's. The walkthrough program taps the tomato until it is cut and then plates it before the tea. The old raycast assertion in the round test goes away.

The new test should pin down several things. Pressing the empty board logs nothing, and a second tomato is refused. At the starting level, three taps show "tomato_cut_1", "tomato_cut_2", "tomato_cut_2", with the status still `BEFORE_TAP` before each tap and `AFTER_TAP` after the third. The juice particle system is playing, and a further tap logs nothing. Then buy the board upgrade through the menu, checking that the info box shows the "board" image. On a fresh tomato, a tap made mid-drag leaves the sprite at "tomato_board", and two taps are then enough to cut it.